Setting a character's lock state on a hero list item can throw a NullReferenceException when the item has no hero model attached yet. That breaks the UI refresh. Setting the state should work whether or not the model exists, and should only dim or restore colors when there is something to recolor.

`SetCharacterState` in `JueseItemScript` dereferences `heroTransform` in two places. It does so when the new flag is LOCK, where it greys every child SpriteRenderer to 0.27, and again when moving out of LOCK from a LOCK `m_characterflag`, where it resets them to white. If the state is set before the hero model is created, or on an item that never gets one, `heroTransform` is null and `GetComponentsInChildren` throws. The sibling `ZhiwawaItemScript` has the same pattern with `Head`, so I am guarding both alike.

I am adding a null check to each recolor condition rather than returning early. That way the rest of the method, probably including the assignment of `m_characterflag`, still runs, and the stored state stays correct even when nothing is drawn. The catch is that a model attached later after a LOCK will not be greyed automatically. Whatever attaches it probably needs a look to reapply the state. A test should call `SetCharacterState` with LOCK and then with a non-LOCK value on an item with null `heroTransform` and expect no exception. It should also check that sprites still tint correctly when the transform is present.